The editor sends its link calls to ComplexLinkService, but today that service only applies the complex rules. The link engines (016 CommonLinkManager and 046 SourceLinkManager, composed by 025's LinkManager) are never reached from the editor. Also, when rows are deleted, the editor's delete paths leave those rows in the table. Editor calls should run the rules and the link managers together, and a single or batch row delete sent through the service should actually remove the rows. The link tests should check the same path the editor uses, not the link manager on its own.

Today the link test builds a plug folder with the CommonLinkServer and SourceLinkServer assemblies, loads the database and the template, and adds two rows to table 102 with parameter 1003 set to "5" and "6". It then calls LinkManager.Instance.TryAppliedLink directly: first with null args for the init pass, then with a ValueChangedArgs for parameter 1001. ComplexLinkService.TryAppliedLink only calls Apply with a trigger filter over its relations. So the test shows that the plugs work, but not that the program joins them.

The gap is in the joining. The editor calls ComplexLinkService, so the 016 and 046 links never fire from the UI. Deletes are a second problem. The editor's delete paths leave the deleted rows in the table, and nothing removes them afterwards.

I'll have ComplexLinkService apply the rules, then remove the deleted rows, then hand the same args to LinkManager.Instance, appending that result to the rule results. The order matters. Rule 054 reads the deleted rows by index while they are still in the table. 046 shifts indexes and expects the table without those rows, because its own delete args are built that way. Letting the editor call both services itself would spread this ordering across every call site. One entry point keeps it in one place.

For a DeleteRowArgs the service deletes DeletedIndex. For a BatchDeleteRowArgs it deletes the distinct indexes from highest to lowest. FastProgramViewModel probably hands them over ascending, from a SortedSet, and deleting ascending would shift the later rows before they are reached. Null args still mean the load pass: every relation applies, and LinkManager receives null, as the old test passed.

In the test file, the import changes from CommonBase.LinkManager to WELRITO.ComplexRule. The class summary should describe the chain ComplexLinkService → LinkManager → plugs. The template setup moves into an internal static helper, LinkedTemplate. It takes the values for 1003, adds one row per value, runs the load pass through ComplexLinkService.Instance.TryAppliedLink(template), and returns the template. The delete test in the rules test class can then reuse it with four rows through LinkTests.RunIsolated. I still need to check that RunIsolated is reachable from there. The test method gets a name that says it goes through ComplexLinkService.

The existing assertions should keep passing on the new route. After the load pass, 1004's range is "5", "6". Setting 1001 to "1" sets 1002 to "1". The affected list is still a single collection holding 1002. That last check assumes no rule relation in this template fires on 1001, which is probably true but depends on the template data. The new delete test builds rows "5", "6", "7", "8" and sends indexes 1 and 2 ascending, with their rows taken from the table while they are still in it. It expects "5" and "8" to remain. That pins both the descending order of removal and the fact that the service, not the caller, removes the rows.